Texts that use DynamicResource outside a page's visual tree, such as context menus and grid column headers, do not show the translated strings, and they do not follow a language change. They should resolve from the current language and update when the user switches language.

Today the language loader builds a fresh ResourceDictionary from the culture's resource set on every switch. Pages and windows, like NutrientListPage or PDFViewerPage, merge LanguageUtil.ResourceDictionary into their own LanguageResource in their constructors. Context menus and DataGrid column headers are not part of a page's logical tree, so their DynamicResource lookups never reach that page-level dictionary. They fall back to application resources, where the language keys are not present. So the fix is to make the dictionary reachable from Application.Current.Resources as well.

Because a new instance is created on each switch, I remove the previous ResourceDictionary from the application's MergedDictionaries before replacing it, then add the new one. That way only one language dictionary is merged at a time. Removing a null or absent entry on the first load should be harmless, but it still needs checking. Pages still merge their own copy. A test should switch language twice and confirm that a context-menu header shows the second language's text and that only one language dictionary stays merged.